The GDPR dialogs name their local variables with an "m" prefix, such as mTxtLegalPrompt, mTxtLegalPrompt1 and mDialogGDPRMoreInfo. In this codebase that prefix normally marks a member field, so these locals read as if they were fields. They are only temporaries inside a method, and anyone reading or changing the consent text code can easily mistake them for stored dialog state. The locals in the legal prompt dialog and the more-info dialog should get plain, descriptive names that follow the local naming convention. The dialog text and behaviour must stay exactly as they are.

In DialogGDPRLegalPrompt, the setup code branches on AccountManager.Instance.IsUnderAge. The under-age branch loads one localized key into a local and assigns it to content.text. The over-age branch loads three keys and joins them with blank lines. OnButtonMoreInfoPressed opens the more-info dialog, keeps the result in a local, and sets CanBeClosedByPhysicalBackBtn and CanBeClosedIndirectly to false on it. Every one of these locals carries an "m" prefix, and the "mTxt" ones also carry an odd type tag. Neither prefix fits a method-scoped variable.

The fix is a pure local rename. In the legal prompt dialog I will use legalPrompt for the under-age text, legalPrompt1 through legalPrompt3 for the three over-age parts, and dialogGDPRMoreInfo for the opened dialog. I could fold the LoadKey calls straight into the content.text expressions and drop the locals entirely. I prefer to keep the variables, because the numbered names map one-to-one onto the "_1_OF_3" style keys, and that keeps the concatenation readable. It also keeps this a rename with no restructuring. The comment about the more-info dialog only closing through its own OK button stays next to the property assignments.

The sibling DialogGDPRMoreInfo has the same pattern, so I will rename its two locals too. There I will pick names that reflect their keys, moreInfo and moreInfoRemove, rather than reusing legalPrompt, since that text is not the legal prompt. The comment saying the Android key is used on every platform stays where it is. I still need to check that no member field in either class already uses the new names, because a clash would shadow a field or change what gets referenced. The string keys, the "\n\n" separators and the order of concatenation must not change.

There is no new logic to test. A check should confirm that content.text comes out the same for both the under-age and over-age paths. It should also confirm that the more-info dialog still cannot be closed by the physical back button or indirectly. A clean compile of both files covers the rest.